Two things in the boss spawning setup are wrong or missing. Sabito's spell points trace a zigzag that moves high on the sides and low in the middle. That does not match the spell, which should slash across the arena from one side to the other and finish with a strike straight down to the floor in the middle. Separately, White Album's frozen-gas turret and its shield cannot be spawned on their own in a working state. Spawned alone, the turret should shoot ice at the player, and the shield should turn bullets that touch it back into ice. Both are needed so they can be spawned and tested in isolation.

Sabito's setup builds ten `SabitoSpellPoint` world points from two parallel arrays of x and y. The current values go left-high, right-high, left-mid, right-mid, centre-low, and so on, which is the zigzag the comment describes. The spell probably moves between consecutive points, so I read the ten entries as five pairs. I'll make each of the first four pairs start high on one side (x 1, y 12 or 10) and end low on the other (x 24, y 4). The last pair drops from (12.5, 12) to (12.5, 4), the finishing cut to the floor in the middle. I keep the count at ten and the points on the same arena bounds, because `Build.Many(10, ...)` and the spell's indexing depend on that. Only the coordinates and the comment change.

For White Album, the turret and the shield are components that get spawned by themselves. Their serialized references are empty, so they have nothing to shoot with. I'll add two small builders that take the `Component` and wire only what each one needs. The turret gets a `GunnerVelocity` named "GunnerIce" that fires an "IceBullet" (5, 15) with `ShootAngleType.Target`, so its fire event aims at the player. That gunner is set into the `gunnerVelocity` field. The shield gets a 3x3 trigger `BoxCollider2D`, so incoming bullets register on it, and a `GunnerPosition` with the same ice bullet set into `gunnerBullet` to send them back. I'm reusing the existing `BossesC` helpers rather than hand-building gunners, which keeps these builders consistent with how the full `AIWhiteAlbum` setup is done. I still need to check that the spawn registry routes these component types to the new builders.

A test should spawn Sabito and check that the spell points alternate sides and end at x 12.5 going down to y 4. For the turret, it should trigger its fire event and find an "IceBullet(Clone)" aimed at the player. For the shield, a player bullet touching it should produce an ice bullet.